The test helpers for the group-assignment wizard cannot support the new tests for the four ways of adding a group and for editing in FormEditar. Seed schedule rows are always non-modular. There is no simple way to read back what was saved for professor 1234. Dialog answers are consumed strictly in registration order, so a flow that opens different dialogs in a different order stalls. A modal dialog that nobody answers hangs the whole run instead of failing one test. The helpers need to handle all of this so the new tests can run reliably.

Right now `Grupo` always writes 0 in the `modular` column of `ProfesoresMateriasHorario`. The empalme tests need a modular subject as well as a non-modular one: with the first the overlap only warns, with the second it blocks. So I'm adding an `int modular = 0` parameter and putting it into the insert instead of the hard-coded 0. I'm placing it right after `materia`, ahead of `ciclo`, `periodo`, `motivo` and `vig_fin`. That means any existing caller that passes those positionally would now fail to compile, so I still need to check the callers. The new tests use named arguments (`materia:`, `modular:`).

The tests also have to assert what actually landed in the database. I'll add `Guardado()`, which selects the relevant columns for rpe 1234 in cycle 2024-2025, ordered by day and start hour. It flattens each row into one pipe-joined string. Dates are formatted dd/MM/yyyy and decimals with "0.##", so assertions like "01|001|1|7|9|A101|1|30|25|…|12/08/2024|27/09/2024" compare cleanly.

The real trouble is in the `Ui` timer. Today it only looks at `pendientes[0]`. If the first registered answer is for a dialog that isn't open yet, nothing behind it can fire, even when its form is already showing. The editor tests register answers for FormSalones, FormCapacidades and FormCambia_dnvj_n before FormEditar opens, and those dialogs appear in whatever order the clicks trigger. So I'll pick the first pending answer that has a matching ready form. That keeps order among answers for the same type, which is what the updated comment promises. Once any matching is allowed, the same form could be handed to a second answer of its type while it is still open. To prevent that, I'll record each handled form in `atendidos` and skip it afterwards. That set is never cleared; it only holds references, so that seems acceptable for a test process.

For hangs: when no pending answer matches, I'll note the first time each open modal form is seen in `abiertos`. If one is still around after more than 15 seconds, I add an exception to `errores`, drop it from `abiertos` and close it, so the test fails with "Diálogo sin contestar: <type>" instead of blocking forever. One edge case is that a form whose `Listo` predicate stays false also counts as unanswered. A slow editor would therefore be closed after 15 seconds, which I think is the right outcome. Entries for forms that do get answered stay in `abiertos`; that is harmless because they are closed.

`Limpia` currently clears `pendientes`. The new tests register their answers before creating the `Asistente`, and `Limpia` probably runs during that setup, which would throw the answers away. I'll stop clearing them there. Leftover answers should then be caught by `SinPendientes` in `Dispose`, though that still needs a look. Errors, messages and open forms are still cleaned as before.

The tests that should pin this down are the ones being added. Out-of-order dialogs in EditorTests must be answered. A modular seed row must produce a warning rather than a block. `Guardado` must return exactly the expected rows. A deliberately unanswered dialog should fail within the timeout rather than hang.